The sort-order enum in the Administration service contract offers only its older values (up to NAME_DESC and CREATEION_DATE_DESC). Clients cannot request ordering by average rate, email, manager name, name, number of rates or VAT code, ascending or descending, through the WCF contract. Those options should be exposed.

The contract enum is a DataContract type whose members each carry EnumMember, and it ends at CREATEION_DATE_DESC. The matching enum on the entities side is being extended with AvgRate, Email, ManagerName, Name, NoOfRates and VatCode in Asc/Desc pairs. Without the same members here, the service boundary cannot carry those sort orders. I append the twelve members after CREATEION_DATE_DESC, each with EnumMember, and keep the existing members in their current order. A related contract notes that members are serialized by name, so renaming one breaks existing data. I therefore leave the misspelled CREATEION_DATE_DESC untouched and add a trailing comma.

The member lists and positions of the two enums differ, so any translation between them has to go by name, not by integer value. That mapping code still needs a look, and so does whatever builds the ORDER BY. A test should round-trip each new value through DataContract serialization and check that it maps to the same-named entity member and yields the intended ordering.